The boss-results test in GameTests runs the same three steps twice: advance the engine 2 seconds, deal 500 damage to the boss, advance another 0.5 seconds, then read the battleScoreOne rows. The copies can drift apart and make the test harder to follow. Each of these runs should be one shared step so the two scenarios clearly differ only in setup and assertions. Test behaviour must stay the same.

In this test, the "beat the boss" work appears twice. The first copy runs after setting rivals[0].score to 1000 and rivals[1].score to -10. The second runs after a fresh Run(-1, false, ("achieve2Num", 6)) with both rival scores at -10. Both copies call Engine.Run(2), getdamage(500, true) on the single active bosshp, and Engine.Run(0.5f). Both then collect Engine.Active<battleScoreOne>() into rows, a little after the run. I plan a static local function that does the run and returns the rows, and I'll call it at both sites. It can be static because it only touches Engine, not rivals or other locals. The menu test's coin-label loop is getting the same kind of local-helper cleanup, so this matches.

One ordering detail needs checking. Today the rows are read after Assert.True(Shown("results")) in the first case and after Assert.Empty(Engine.errors) in the second. After the change they are read before those asserts. Neither assert moves the engine forward, so the same battleScoreOne objects should come back. The existing asserts on rank text, IDs and Saved("achieve2") stay as they are and still check the results, so no new test is needed.